Injecting a sample volume gives the wrong amount on syringes whose volume factor is not 1, such as the half-microlitre syringe: the requested volume is scaled twice. An Inject with Volume=0.2 should end with Volume reading 0.2. Separately, the firmware-status change log should handle the previous state as a firmware status value.

In the inject path, the code reads sampleDoubleParameter, converts it to a double, and multiplies it by m_SymbolTable.Volume.Factor. It then passes the result to SetVolume, which multiplies by Volume.Factor again. The comment above the multiplication already admits this. With a factor of 1 the double scaling has no effect, which is probably why it has gone unnoticed. With any other factor, the injected volume is off by that factor a second time. I keep the scaling inside SetVolume and drop the pre-multiplication at the call site. Other callers probably rely on SetVolume doing the scaling, so scaling in one place avoids changing them. That should still be checked. The comment now says that SetVolume applies the factor. A test should configure a 0.5 syringe, run Inject with Volume=0.2, and assert that the Volume value reads back as 0.2 once the injection stops.

In the firmware-status logging, the old value is cast to EnumEvent? even though it is printed with typeof(StatusFirmware). I change the cast to StatusFirmware? so the nullable holds the type it is named as. The null check still skips logging on the first update.